When a receiver's defense is high compared with the attacker's attack, damage comes out enormous instead of small. This happens in both the offline and the online damage calculation. Subtracting half the defense can make the base term negative, and casting that to an unsigned value produces a wrapped or undefined huge number. Strongly defended targets should take zero base damage instead. Flat bonuses and percentage bonuses should still apply on top of that zero.

Both damage routines build the base the same way. They take attackerATK plus a random absorbDamage roll (0–9 offline, 0–5 online), subtract receiverDEF × 0.5, and halve the result, all in float. That float goes straight into a (uint) cast. Whenever half the defense exceeds attack plus the roll, the float is negative. Converting a negative float to uint in C# gives wrapped or unspecified values, not zero. The later steps then add fixedDamage and itemEffect.Damage, scale by DamagePercent, and return the garbage.

I'll clamp the float at zero with Mathf.Max(0f, …) before the cast. That fixes it where it starts, keeps the type as uint, and leaves the flat and percentage additions working from a base of 0. Changing damage to a signed type would spread to callers and return types, which is more work than needed. Clamping only after the additions would be wrong, because the wrapped value would already be in damage.

Both routines need the same change, and any other routine with this formula probably needs checking too. A test should fix the roll or use a very high defense, and assert that the base is 0 and the result equals fixedDamage plus item damage, scaled by the percent. A normal case, such as attack 100, roll 4, defense 40 giving 42, should stay the same.